The third anniversary activity cannot be played through. A player can open a chapter, pick a difficulty and save an anniversary team. But pressing Fight on the level screen does not start the fight, and nothing happens after a fight either. The activity also does not show which level each difficulty has reached, and the team's HP is not filled in from the server's info. What I want: the fight opens when the server allows it, a win shows its prizes and moves the difficulty on to its next level, and a loss shows the lose screen. This matters because the activity is otherwise unplayable.

Right now `ThirdAnniversaryMgr.Init` registers a handler for only one message, 35/1, the anniversary info. That handler fills `levelPrizeDic` from the prizes but never fills `passedLevel`. `passedLevel` is only cleared, in `Clear`. So `GetChallengeLevel` probably never moves past its starting value, and the anniversary team never gets its HP from the server. Nothing listens for the reply to entering a level (35/3) or for the reply to committing a fight's result (35/4). That is why pressing Fight leads nowhere and a finished fight has no ending.

First, the info message needs two more fields: a list of passed entries (group, difficulty, level) and an `hpList`. The handler clears `passedLevel` before refilling it, so a stale entry cannot survive a fresh info. I key each entry by `group * 100 + difficulty`, and I pass the HP list to `anniversaryTeam.SetAnniversaryHP`. The HP list holds the battle places followed by the reserve places, with -1 meaning whole. I still need to check that `SetAnniversaryHP` reads the list in that order.

For 35/3, a result other than success shows the error through `GameMessage` and stops. On success, I set the combat dungeon type to Endless and send `CreatEndless` with the chosen `levelID` and `TowerEntranceType.ActivityThirdAnniversary`. This builds the floor the same way the tower entrances do, which is better than writing a new dungeon path. The reply also carries a `levelId`, but I use the level the player chose. For 35/4, I record `isLose`, open `LoseWindow` on a loss, and otherwise show the prizes. `CombatMgr` already has a routine that shows chests and then returns to the screens before the fight. I make that `ShowPrizesAndReturn` public and reuse it rather than copy it. I register both new handlers in `Init` and unregister them in `Clear`. The three new message shapes need classes with the fields the client reads.

The test should walk the whole path the way a player would. It opens the activity tab, picks chapter 2 at difficulty 1 and saves a team from the first card. Then it waits until the server answers with a nonzero `anniversaryHp` for the first battle place and the team window has closed. Next it reopens the level, fights and sets auto. It waits up to 20 seconds for the chest window's confirm button, then checks two things: `GetChallengeLevel(2, 1)` rose by exactly one, and the role's money rose by 200. After confirming the chests, it checks that the city and `LevelInfoWindow` are back.

The anniversary team is shared state, so the test empties its battle places at the end to keep later tests unaffected. It then closes the windows and asserts that no errors were logged. A loss path and a refused entry are worth separate tests later.